Converting a colour scheme value to its VTK colour series today means writing ExtensionColorSchemes.GetVtkColorSchemes(scheme), which reads clumsily at every call site. I want the conversion callable directly on the EColorSchemes value, so code that sets up the report-point colours reads naturally and consistently.

Right now ExtensionColorSchemes is an ordinary non-static class holding static helpers. GetVtkColorSchemes takes an EColorSchemes and switches on it to pick a vtkColorSeries.ColorSchemes. RAINBOW, and any value not listed, falls through to CUSTOM, so the result cannot tell RAINBOW apart from other schemes. Callers have to name the helper class explicitly. The simplest fix is to make the class static and put `this` on the parameter, which turns the method into an extension method. The switch and its RAINBOW/CUSTOM fallback stay as they are. The enum now lives in a shared file with ESystemLog and the other enums, and still has the Rainbow alias for RAINBOW, so the mapping keeps the same values.

Making the class static means nothing can create an instance of it, and every member must be static. I need to check the rest of the class for instance members and search for any `new ExtensionColorSchemes()`. The old static-call syntax still compiles, so I can move call sites over bit by bit. A test should confirm that scheme.GetVtkColorSchemes() gives the same result as before for every enum value, and that RAINBOW still maps to CUSTOM.